Tapping the Quick Settings alert tile before anyone has signed in still raises an alert. An alert device's button already does nothing in that state, and the tile should behave the same way. Otherwise an alert can go out with no signed-in user, and the user who then signs in skips the EULA prompt they would normally meet. A tap is acceptable while a sign-in is under way.

Today `OnTilePressed` in `AndroidAlertTileService` looks only at `_alertService.State` and acts on that. An alert already activating, active or being cancelled is left alone; other states lead on to raising. Nothing checks sign-in, so a tap during the pre-sign-in phase can start an alert. The press handling in AlertDeviceService already ignores presses without a user, and I want the tile to follow that precedent rather than invent its own rule. I'll inject `ISignInService` through the `[Preserve]` constructor and return early unless the state is `SignedIn` or `SigningIn`. I'll also update the doc comment so the rule and its precedent are written down. Whatever registers this service probably needs checking so the new dependency resolves.

For the Job 18 test, I'll start unsigned, tap the tile, then sign in. It should assert that no "Alert progress" appears, that the EULA flow still runs through `Ready`, and that `Server.Alerts.Raised` is empty. After that, a real tap should raise the alert as before.